When state persistence is on and the scheduler restores its saved selected date and view on first render, the host hears about the restored values through SelectedDateChanged and CurrentViewChanged. But when the host renders again in response, the scheduler still treats those same values as a fresh change. The restored date and view should be taken in once. The host's answering render should then count as no change, so the restore does not set off duplicate change handling.

On first render with persisted state, the code deserializes the stored properties. It assigns SelectedDate and CurrentView from them, then calls SfBaseUtils.UpdateProperty with the new public value and the backing field (selectedDate, currentView) as the previous value, together with the matching Changed callback. The backing fields are never updated, so they keep the pre-restore values. The host's two-way binding then pushes the restored values back as parameters. Whatever compares incoming parameters with those backing copies probably sees a difference and handles it as a new change. That comparison logic still needs a look to confirm exactly what it triggers.

The fix is to set each backing field to the restored value in the same step as the public property, before the callback fires. I also keep the old backing value in a local (oldDate, oldView) and pass that to UpdateProperty, so the callback still sees a real previous value and still fires. I could instead assign the backing fields after the await, but then the host's answering render could arrive while the fields still hold the old values. Updating them first closes that window. The class-level comment on the backing fields needs rewording to say that first render gives them the restored values and passes their previous values along.

The viewIndex branch after this point, with its non-negative check, stays as it is. persistProp is accessed with ?. only for selectedDate, so a null dictionary would still fail on the currentView lookup, the same as now. A test should enable persistence, bind SelectedDate and CurrentView two-way, and restore a date and view that differ from the defaults. It should assert that each Changed callback fires once with the restored value and that the host's re-render does not register a second change.